The element-type names used by the node pressure profile action no longer match the renamed element type enumeration, so this code falls out of step with the rest of the profiling code. Tap nodes must still be refused with a warning, lateral paths still detected, and pumps still handled as before, with no change in behaviour.

Right now the action compares ElementTypeID against DomainElementType.TapNode and shows the "TapNodeCanNotInProfile" warning. The path check returns true when any path ID's DomainElementTypeID equals LateralSewer. A later switch groups Pump with Tank, Well and InternalOutlet. The enumeration members for these types are probably being renamed to their element-manager names: TapNodeElementManager, LateralLinkElementManager and PumpElementManager. Once that happens, the old names are gone and every reference has to follow. I'm doing a plain rename rather than keeping obsolete aliases on the enum. Aliases would leave two names for one value and make switch statements easy to get wrong.

The integer values need to stay the same, because the type IDs come from the project's data set. I still need to confirm that in the enum. Tank, Well and InternalOutlet keep their names in this file, and I should check that they were not renamed too. The node profile, link profile and storm-sewer profiling adapters make the same kind of substitution. A test should pin down three things: a tap node still triggers the warning, a lateral path is still detected, and a pump still hits the same switch branch.